The server stores the user's name, address and nickname percent-escaped. The settings screen does not handle these values consistently. When I reopen the address dialog, the city dropdown should preselect the saved prefecture (東京). This must work on the first open, when the city list is still being fetched, and on later opens, when the list is already loaded. Saving a settings change that does not touch the address, such as a new e-mail, must send the address escaped exactly once, as the first save did, not escaped a second time. The header should also show a registered nickname unescaped.

The server keeps values like the name and city percent-escaped; the other tests now post the city through Uri.EscapeDataString and check the escaped nickname in api/top. The settings screen displays the stored address, since lbl_address shows "山田太郎 0312345678 1000001" plainly. But the address dialog's dropdown_city probably compares the prefecture list against the raw stored value, so it finds no match. The second risk is the save path. If the screen keeps the escaped address and escapes it again on save, a save that only changes the e-mail corrupts the name and city. The existing settings test only checks the first show after a rejected save, so neither problem is pinned.

I want the escaping to happen at one boundary: decode when the setting info arrives, hold plain text in the screen, and escape exactly once when posting update_setting. This is better than patching the dropdown lookup to compare escaped strings. That patch would leave the re-save bug in place and spread knowledge of the encoding into the UI. The dropdown lookup has two paths that both need the decoded value. One is when the city list response arrives after the dialog opens. The other is when the list is already cached. Either could be missed, so I'll open the dialog twice in one session. The registration flow's header label probably needs the same unescaping, and I'll check it separately.

The extended test continues from the rejected-save scenario. It opens the address dialog, cancels, and opens it again. Both shows must contain dropdown_city "東京" (12). Then it types i@example.com and saves. From get_setting_info it asserts the new e-mail, the name as EscapeDataString("山田太郎") followed directly by tel, and the city as EscapeDataString("東京"). That proves the values are escaped once and not double-encoded. The original assertions move to the first show.